When posting a round's points to the server fails, the game retries immediately. If the server stays unreachable, it keeps asking every frame. A failed points upload should be retried after a short pause and should still get through once the network comes back, so the score is credited without hammering the server.

Today the failure handler in NetworkMedium reaches the RequestItem.DoAddPoints case and calls DoAddPoints(event_id, score_to_syn) again right away. If the server cannot be reached, that call fails as well and loops straight back into the same handler. The result is a request on roughly every frame for as long as the outage lasts. The cause is the missing delay, not the retry itself, so I keep the retry and the same arguments.

I'll start a coroutine that waits 5 seconds and then calls DoAddPoints. A coroutine fits because the class is a MonoBehaviour and yield-based waits are the idiom there, which avoids building a timer in Update. The new method needs IEnumerator, so I should check that System.Collections is already imported. One edge case is a second failure during the wait. That should simply schedule another delayed attempt. Another is the object being destroyed mid-wait, which stops the coroutine. That seems acceptable, but it is probably worth a look.

A test should take the network down and submit a round. It should then check that DoAddPoints is logged only once within a 2-second wait. After restoring the network, it should confirm that the points callback arrives with the total a few seconds later.